The PWE2 skinned-mesh loader reads a header field into a variable named `triangleCount`, but that field holds the number of triangle indices, not triangles. A comment has to explain the mismatch, and the allocation, read loop and validation all use the misleading name. The bind-matrix loop also uses an odd inner index name, `kk`. Please make the names say what the values are, so future edits to the format or the validation do not confuse indices with triangles. Loader behaviour, limits and error messages must stay exactly as they are.

The loader checks the "PWE2" signature and then reads three Int32s: a vertex count, a count currently held in `triangleCount`, and a bone count. A comment right under that read admits that `triangleCount` counts indices, not triangles, which is why the check requires it to be a multiple of 3. The value then sizes the `triangles` array and bounds the loop that reads each Int32 index and range-checks it against `vertexCount`. The problem is the name. It is wrong, and the comment is the only thing stopping someone from multiplying by 3 or comparing it to a triangle limit.

I'm going to rename the variable to `indexCount` everywhere it appears: the header read, the dimension check, the array allocation and the read loop. Once the name is accurate, the comment no longer has to correct it. It can just say that the index count must be a multiple of 3 and the bone count must equal `renderer.bones.Length`. I considered leaving the name alone and making the comment louder, but the comment already exists and the name is still misleading, so the rename is the real fix. I'm keeping the array named `triangles`. It is the triangle index list that Unity's mesh API expects, so that name already fits.

In the bind-matrix loop the inner index is `kk`. It's unclear why it isn't plain `k`, and nothing else in that scope seems to use `k`, so I'll rename it to `k` and update the comment that says `j` is the row and the inner index is the column. I still need to look at the enclosing method to confirm that no outer `k` exists. If one did, C# would reject the shadowing at compile time, so a mistake there can't slip through silently.

Behaviour has to stay identical. The bounds are unchanged: `vertexCount` must be between 3 and 200000, the index count between 3 and 1200000 and divisible by 3, and the bone count must equal `renderer.bones.Length`. The exception messages stay the same, including "Invalid mesh dimensions." and "Triangle out of range.". The trailing-data check still compares the stream position with its length after the last index. Since the change touches only local names and comments, no other file should be affected, but I'll search the file for leftover references to `triangleCount`.

Tests should show that nothing moved. A valid file with an index count of 3 loads. Counts of 4, of 2, and of 1200003 are rejected. A matrix with a NaN entry still throws "Invalid bind matrix.". A file with extra bytes after the indices still throws on trailing data. A round-trip test that compares a loaded bind matrix element by element would also show that row-major order survives the loop rename.